Black-hole rails don't behave like the other rail boxes. When two of them come in a row, the ball can lose the spring it needs to jump the second hole. A fever also doesn't clear a black-hole rail waiting ahead the way it clears an ordinary one. The black-hole rail should be a normal rail box with a hole in it. It should extend the track like any other rail, give every hole in a sequence its own working spring, and be cleared by a fever like its neighbours. Right now, later stretches of a run can strand or kill the ball unfairly.

Today `BlackHoleRailBox` builds its own object from scratch. It is tagged "RailBoxDestroyer" instead of "RailBox", has no `RailMaker`, and places its trigger box at -10.5. Its rails are a short one at -28 and an 8-long one at -14, with an 8-long hole between them at -22. Because it has no `RailMaker`, it relies on the spring, created with an extra argument of 60, to make the rail it doesn't make itself. Its tag keeps it out of whatever treats "RailBox" objects as ordinary track, which probably includes the fever clearing ahead. When two of these come back to back, the spring-made rail and the next black-hole box probably interfere, and the second hole can end up without a usable spring. The box also behaves unlike every other rail box, so each consumer of the tag has to special-case it.

Rather than patch that standalone path, I want the black-hole box to be a plain `RailBox` with a shorter main rail. I'll give `RailBox` a `railLength` parameter defaulting to 20, and place the rail at -10 - railLength/2. For 20 that reproduces the current -20 position exactly, so existing callers don't change. For 10 it gives the last 10 units, from -20 to -10. The hole then has to fill the gap between the short rail at -28 (covering -30 to -26) and that main rail. So it becomes 6 long, centred at -23. The box is uncoloured, keeps its `RailMaker` and "RailBox" tag, and makes its own next rail like any other. That means the spring no longer needs the extra 60 argument. I'll tag the spring itself "RailBoxDestroyer" so that the rail-box-destroyer role now sits on the spring, which is taken down behind the ball. The PinDestroyer and JumpCoinPos positions stay at -20 and -22. The doc comments need rewording, including dropping the remark that a fever runs over it.

The edge cases I care about are two black-hole boxes in a row, and a fever starting while one sits ahead. I also need to check the places that look for "RailBoxDestroyer", since that tag now marks a spring rather than a box. `EnumyControl` on the hole must still catch a ball that falls in with the shorter hole.

A test should make the farthest two rails black-hole boxes from `blackHoleRailBoxPool` and run until the ball passes the second hole. It should assert that two distinct `SpringControl`s appeared under the "RailBoxDestroyer" tag, that the ball didn't die, and that no "RailBoxDestroyer" objects remain. Then it should bowl to a fever with a black-hole box placed ahead and assert that the box is deactivated once `feverRail` is active.